The boolean in the 3D view creation code is named as if it meant "a 3D view should be shown," but it actually records whether both an eye point and a target were given. The name should say what it really holds, so readers don't misread the perspective default and orientation logic.

Right now `gosterilecek3B` is set from `b.Var("goz") && b.Var("hedef")`. It is used twice. It supplies the default for `b.Mantik("perspektif", ...)`, which picks between `View3D.CreatePerspective` and `View3D.CreateIsometric`. It also guards the block that reads `goz` and `hedef` and computes the view direction. The name suggests "the 3D view to be shown," but the value only says whether both points are present. That is what makes perspective the default and what allows orientation at all. I'm renaming it to `gozVeHedefVar` so the name matches the condition. The comment above already describes that meaning.

Behaviour must not change. The same expression drives both uses, and isometric is still created when perspective is neither requested nor defaulted. This is a local variable, so nothing outside this block refers to it. No new test is needed. Existing cases still apply: with both points the result is perspective by default and oriented; without them it is isometric unless `perspektif` is true.